Loading an employee's document details does not work. Both request paths, with and without the new-screen flag, name a service type the rest of the module does not use, so the code likely fails to build or misroutes. The lookup should reach the core transaction service.

Right now, when isNewScreen is true, the method calls Connection.CallServeRequest with the employee id and the flag. Otherwise it sends only m_iEmpId. Both calls pass ServiceType.CoreTransactions with CoreTransactionsMethods.GetEmployeeDocDetails. The other calls into this service, such as the BRS requests, use ServiceType.CoreTransaction. The plural name probably does not match any member of the ServiceType enum, so this file would not compile. If it did, the request would probably go to the wrong handler. The fix is to use the same enum member as those calls. Adding an alias or a second member would leave two names for one service.

Only the service argument changes. The method id, the arguments and the two-argument versus three-argument split stay the same. The result is still cast directly with no catch, so a ReturnData of another type will still throw. A test should run both branches and confirm each request is sent to the CoreTransaction service with GetEmployeeDocDetails and the right arguments.